The Meltavex IOD classes look up their private DICOM tags through the old Meltavex-specific dictionary, while the rest of the codebase is consolidating on a single private tag dictionary with NR_-style names. The original series UID accessor in this file, and its siblings, should resolve the same private tags through the shared dictionary. This leaves one source of private tag definitions and the old dictionary can go.

At present the presence check, the VRAttribute and the GetUid/SetUid calls for the original series UID all cast MeltavexVRDictionary.Tags.MeltavexOriginalSeriesUID to VrDictionary.Tags. Sibling classes do the same for file version, original SOP instance UID, site code, original number of frames and pixel spacing. The need is consolidation, not a behaviour fix. I am pointing every use at the matching PrivateDictionary.Tags member, here NR_ORIGINAL_SERIES_UID, and keeping the enum casts, the VR.UI attribute and the accessor logic as they are. That includes the setter, which writes without an equality or null check, and the Exists-based HasMeltavexOriginalSeriesUID. I could keep MeltavexVRDictionary as an alias, but that leaves two places defining the same tags, so I am doing a straight replacement.

The main risk is a numeric mismatch. Each NR_ entry has to carry the same group/element value as the Meltavex entry it replaces, or existing files stop resolving. That needs checking against both dictionaries for every tag touched, including the uint casts in the pixel spacing code. Other users of MeltavexVRDictionary probably exist and need the same update before the old dictionary can be deleted. A test should round-trip a series UID through the setter and getter, and should confirm that the tag value written matches what existing files hold.